When a SplitContainer's saved splitter position is restored, the value can be larger than the control allows. Panel 2 then ends up smaller than its minimum, or the restore misbehaves. The restored position should always leave panel 2 at least its minimum size, so layouts reload correctly after a resize.

Right now the restore code reads the saved distance from ent.Location.X. It clamps that value only to sp.Width in the vertical case and to sp.Height otherwise, and applies it only if it is greater than both Panel1MinSize and Panel2MinSize. Clamping to the full extent is too loose. A splitter distance near the width still has to fit the splitter bar and panel 2's minimum. So if the container got smaller since the value was saved, the result can squeeze panel 2 below Panel2MinSize, and SplitContainer probably rejects that or forces it.

The fix is to clamp the upper bound to the extent minus Panel2MinSize minus SplitterWidth, in both orientations. I keep the existing lower-bound check unchanged. That means a container too small for both minimums can get a negative or tiny bound, and the existing check then skips it. I also update the comment to match.

A test should restore a large saved distance into a container smaller than when the value was saved. It should check two things: panel 2 keeps its minimum, and the distance is skipped when it is not above both minimums.